In the persistence code that builds SQL for a parent-child relationship, the local flag holding the result of DoKeyMappingsHaveNullParentKey is named as if every parent key were null. It only means at least one is null, so readers misread the guard. The name should match what the method reports.

Twice in this file, once before building the where clause and once inside the loop that appends "WHERE " conditions, the result of objectRef.DoKeyMappingsHaveNullParentKey(parentDomainObject, parentClassMap) goes into a local named bParentKeysAreAllNull. The method name says it checks whether the key mappings have a null parent key, which is an "any" test, not an "all" test. The local name claims the stronger condition, so the guard "if (!bParentKeysAreAllNull == true)" reads as "unless every key is null." By the method's name it probably means "only when no parent key is null." That mismatch invites a wrong fix later.

The least risky step is to rename both locals to bHasNullParentKey and change nothing else. Each is scoped to its own block, so the two renames cannot collide. I leave the awkward "!x == true" form as it is, so the change stays a pure rename with identical behaviour and no new test is needed. It is still worth checking that the method really returns true when any single key is null.